The client picker and document attach window works, but its code is hard to follow. Handler names are generic or carry leftover suffixes, so the client search box's key-up handler reads like an unnamed text box. Locals have cryptic names, results get copied into extra variables for no reason, strings are converted to strings, and one catch block builds a message it never uses. I want this code readable and consistent before anyone works on it again. Search, filtering, viewing and attaching must behave exactly as they do now.

When the window opens, the constructor empties two folders. It creates the Attachments folder and deletes every file in it. It then creates Downloads inside a try, shows a message if that fails, and deletes Downloads' contents too. The two DirectoryInfo objects are called di1 and di2, which says nothing about which folder is which. The rest of the file has the same kind of noise. The key-up handler on the client search box is still named radTextBox1_KeyUp. The document filter handler is SearchDocTxt_KeyUp_1. The RadLogin instance is loginFun. Every awaited service call is assigned to one variable and then copied into a second one: clientDetails into clntJson, imgFiles into imgFilesJson, and clientDetailsIdnum and clientDetailsCarnum into clntJson1 and clntJson2.

The attach and view paths are the worst. A row's stored FileName goes into fn, the container-relative blob name into modFileName, and the display name into filename. Those three are easy to mix up, because "filename" is exactly what the stored path looks like. I'll rename them to storedName, blobName and docName. That way the relationship reads directly: the blob name is the stored name with the "agentName/" prefix stripped, and the local file name is built from docName plus the extension. The declaration with a stray double semicolon goes away as part of this.

There are other options. I could pull the repeated token-reload block or the repeated grid-binding lambdas into shared helpers, and the code clearly invites it. But that changes structure, and I want this pass to be a pure cleanup that is easy to review. So the changes are limited to renames, removing alias variables, and removing dead code. For the aliases, each lambda passed to BeginInvoke will capture the awaited result directly. It is the same object reference, so the grid binding and the later Global.FilesBindingSource assignment still receive exactly what they got before.

The edge cases are small but real. CurrentCell.Text is already a string, so I'm dropping the trailing ToString(). That has one subtle consequence. If Text were ever null, the old code would have thrown a NullReferenceException, and in the SaveToClientTxt case that exception landed in the surrounding catch. The new code would assign null instead. The cell text for a bound row is probably never null, but it is worth keeping in mind. In the download catch, the exception variable only fed an unused string, so catching plain Exception keeps the same message box, the same deletion of the partial file and the same continue.

The two handler renames can't stay local. The designer file wires clientSearchTxt.KeyUp to radTextBox1_KeyUp and SearchDocTxt.KeyUp to SearchDocTxt_KeyUp_1. Both subscriptions have to point at the new names, clientSearchTxt_KeyUp and SearchDocTxt_KeyUp, or the build breaks. I should also check whether anything else in the project refers to the old handler names, although event handlers on a form are probably private to it.

Since nothing is supposed to change, a test should pin down the observable behavior. Typing in the client search box with name search selected still runs the live search and fills the grid. Picking a client still loads its documents and stores the full list for filtering. The document filter still reacts only once a client is chosen. For attach and view, given a FileName that carries the "agentName/" prefix and a DocName such as "a:b/c.pdf" with Ext "pdf", the blob reference should use the stripped name and the local file should be "abc.pdf". A missing blob should still show the error and skip that row.